When the installer's download window is closed mid-download, the completion handler still treats the cancelled transfer as an ordinary finish and handles the file again, even though the close has already dealt with it. Repeated downloads also leave earlier download clients undisposed. A cancelled download should simply stop.

Right now the download method sets up the progress bar, records mCurrentFileUri, and assigns a brand-new WebClient to the webClient field, wiring up the progress and completion events. Any client already in that field is overwritten without being disposed. The completion handler looks only at e.Error. When the form closes and cancels the transfer, the cancellation arrives through WebClient_DownloadFileCompleted, and because a cancellation probably comes with no error, it goes down the normal path that combines mDestPath and mDownloading. That handles a file the close logic has already noted.

My fix is to return at the top of the completion handler when e.Cancelled is true, with a comment saying the form close has already recorded the file. I prefer this to unhooking the event during close, because it keeps the decision in one place. Before creating a new client, I also dispose the old one if it is not null.

The close path itself needs a look to confirm it really notes the file before it cancels. A test should show that a cancelled download skips the success and error handling, and that a failed download still reports its error.